The app-level tests cover editing a product but not the other main product and stock flows, so regressions there go unnoticed. Tests should cover four things. A search on the product sheet shows the matching product, and when several products match, the user picks one from a list or from the product finder. Creating a product is refused without a licence; with one, the chosen tax and a scanned barcode are saved. Recomputing stock follows reception and delivery documents. An unloading document takes the current stock. Pressing return in a listing's search bar should also reload the list with the typed keywords.

The test class already drives the whole app headlessly through AppRun. It taps commands, runs actions on the UI side, finds controls such as SearchBarView on the current page, and resolves services like IDataService and IPrefsService. The existing test opens a product, edits it and checks the saved designation. Helpers for opening the stock listing and for feeding a scan are probably already in this class (OpenStock and Scan), so new tests can reuse them. Nothing here checks the product sheet search, creation rules, stock calculation or unloading.

I prefer more end-to-end tests over unit tests on each view model. These flows cross pages: the sheet search can open a select page or the finder, creation passes through the tax popup and the scanner, and unloading writes a Piece. Testing a view model alone would miss the navigation, and navigation is where these flows tend to break. For the sheet I add two products that share the reference "R" and the word "Vis". Searching "P1" should land on that product and show its quantity formatted as "Qte : " plus 7.0 in N2. Building the string with ToString keeps the assertion independent of culture. Searching "R" gives two hits, which should open the SelectPage; choosing P2 there must update the sheet. Searching "vis" should open ProduitFinderPage, and SelectEntityCommand must return to the sheet with P1 loaded. Why one query goes to the select page and the other to the finder is probably decided by how each field is matched; that still needs a look before I rely on it.

For licensed scenarios I need a small helper that puts the run into a licensed state and optionally sets permission prefs. It registers a replacement ILicenseManager in the container through the existing fake helper in the core tests. The creation test first sets PermAllowAddNewProduit with no licence in place. Tapping AddItemCommand must leave the user on ProduitsListingPage. After that the test licenses the run, reopens the listing, picks the single tax from PopTaxesPage, scans a code, fills the required keys and confirms. The one item in the list should then hold the scanned code, tax id 3 and the new designation.

The stock test adds a Reception of 10 and a Livraison of 4 for the first product and nothing for the second. CalcStockCommand should then give 6 and 0, which pins both the sign of each document type and the zero case for a product with no movement. Next the test grants PermCanCreateStockPieces, adds a PieceType with id 14, reopens the listing and runs CreateDechargementCommand. It expects exactly one piece flagged IsChrgDechrg, of type 14, with one line for the first product at 6. So products at zero stock must not produce lines. I reopen the listing after the grant because the permission is probably read when the page loads.

One real gap turns up in production code. The search bar's return key in a listing view model has nothing to bind to, so typed keywords never reload the list. I add a lazily created DelegateCommand that calls Load, next to the existing commands in that view model.

The test file also needs usings for Prism.Ioc (to register into the container), System.Threading.Tasks, and the core Helpers, Security, Services and root namespaces for Constants, the prefs service and OperationResults. The tests should pin these points: the navigation target after each search, that creation stays blocked without a licence, the saved tax and code, the computed quantities, and the type and lines of the unloading piece.